In GuidePassEvent, a Lua handler registered for pointer-up never runs, because releases only get passed on to the UI beneath. Lua guide scripts need to react when the user lets go. Also, the Lua raycast-filter callback is never released when the component is destroyed.

Today OnPointerUp only forwards the event through PassEvent with ExecuteEvents.pointerUpHandler. OnPointerUpEvent is already a field, and the cleanup path disposes it, so the script side can set it. But nothing ever invokes it, so a Lua handler assigned there does nothing. I'll invoke it the way a LuaFunction takes an argument: BeginPCall, Push the eventData, PCall, EndPCall, guarded by a null check. It should run before the event is passed on, so the script sees the release before the lower UI does. With no handler, forwarding behaves exactly as now.

In the same cleanup block, OnPointerUpEvent gets disposed and set to null. OnCanvasRaycastFilterEvent, however, is left alive, which probably leaks the Lua reference. I'll dispose and null it the same way. A test should check that a pointer-up with a handler set calls it once with the eventData and still reaches the underlying target. It should also check that cleanup leaves both callbacks null.